Saving a bill that has a header and detail lines, such as a requisition or a stock-out that also updates the requisition's lines, cannot currently be done atomically. The detail rows need the header's new ID. If any step fails, nothing should be saved. On success, the caller needs that new ID so it can open the saved bill.

The shared static helpers in this class build single commands, for example DeleteDataCommand, and probably run command lists elsewhere. Nothing inserts a header row and then builds dependent rows from the ID the database just assigned, all on one connection and one transaction. Detail commands like the StockOperateOutDetail inserts need OutID before they exist. That rules out building a plain OleDbCommandList up front. So I will take the header command plus a Func<int, OleDbCommandList> callback. The callback receives the new ID and returns the remaining commands: detail inserts, the order-line updates, and the order status update.

I read the ID with "select last_insert_rowid()" on the same connection inside the transaction. That ties this helper to SQLite, and I reuse the header command object after clearing its parameters. Any exception means Commit never runs, and disposing the transaction rolls back everything. The new ID goes into Message only on success, and the error text goes there on failure. A test should confirm that a failing detail command leaves no header row, and that Message equals the inserted header's ID.